The converter unit tests are spread across several files and do not build against the current domain API. The test class is declared more than once, and the tests use source and format names the current enums lack. The suite should compile and run without rewriting every assertion.

This file declares PhoneNumberConverterTests as a plain class marked [TestFixture], while other files declare the same class too, so the compiler sees conflicting definitions. I make the class partial here and drop the attribute, leaving one [TestFixture] on the declaration in another file. The tests here also call PhoneNumberSource.WEB_SEAMLESS, REST and TAPI_REST, and PhoneNumberFormat.CANONICAL, E164 and NATIONAL. None of these exist on the enums in CYTEREN.Domain.Models.Phone.

Editing every call site would mean heavy churn. Instead I nest a private static PhoneNumberSource and PhoneNumberFormat inside the test class. These shadow the enum names, so the existing calls compile unchanged. Each constant points to the current member that probably behaves alike, for example REST to IsFromCRM and E164 to International. Because the simple names now resolve to the nested classes, I reach the real enums through the Source and Format aliases. The nested PhoneNumberSource has to be partial, because each test file adds its own names, and those names must not collide across files. PhoneNumberFormat is used only here, so it can stay non-partial. The service also gets defaults for hideOwnCountryCode, isFederation and CleanAndFixDialString's source, so that older call shapes compile. The existing assertions are what check that each mapped member really behaves like the old name. Any mismatch should show up as a failing expectation, and I still need to check each one.